The level-menu script in the map screen is hard to read. Its scaling helpers use a vague local name for what is really a percentage, and the level-button routine reads a stored value and computes two sizes that nothing ever uses. It also names its style parameter as if it were a texture. I want this cleaned up so the code says what it means, without changing how the menu scales, looks or behaves.

GetHeight and GetWidth each turn a design-space value into a share of 480 or 800 and then apply that share to Screen.height or Screen.width. The local holding that share is called param, but it is a percent out of 100, so renaming it to percent makes the arithmetic readable. The formula and the int cast stay exactly as they are, because the doc comments promise specific results (600 on a 720-high screen, 660 on a 1600-wide one) and I must not move them. In createLevelItem, lorder is read from PlayerPrefs under "level" + level and never used. wid and hei are taken from rect and never used either. Deleting them cannot change behaviour, since reading PlayerPrefs has no side effect.

The parameter lvltextur is a GUIStyle, not a texture, so I am renaming it to levelStyle. It is only a parameter name, so callers that pass it by position are unaffected. Still, I should probably check that nothing passes it by name. The lock logic stays the same: a missing "LockedLevel" key counts as locked, and the button is drawn before the lock test. A check only needs to confirm that the scaled sizes match the documented examples and that locked and unlocked buttons act as before.